The adapter's clamp and manual-drive handling has to line up with the shared helpers it calls. The clamp reply still reports its refusal reasons under the old names: lower-priority owner, disable active, motion-reset standby, motion reset in progress and startup not ready. The shared decision set now calls these priority, disabled, reset recovery, reset handoff and waiting for start. The manual-drive twist builder also needs an explicit choice for the manual command path. Operators should see the same refusal reasons under the same conditions, and manual commands should keep producing the same drive behaviour.

The clamp request path picks a decision in a fixed order of precedence. Emergency comes first, then a drive-arm interlock fault or alarm level 2 as a hardware fault. After that it checks disable from M, disable from C or disabled drivers, then a pending motion-reset standby, then a pending motion reset, then wait-start or prepare-start, and finally the command-ready check, which also reports a hardware fault. Earlier, a nonzero current priority or a zero ThresSpeed stops the outputs. The decision is then encoded into ClampRequestReply through ClampRequestFeedback, and ClampRequestFeedback.Rejection turns it into text. Several of the member names this code uses are probably no longer in the shared ClampDecision set, so I map each one to its renamed member: LowerPriorityOwner becomes Priority, DisableActive becomes Disabled, MotionResetStandby becomes ResetRecovery, MotionResetInProgress becomes ResetHandoff and StartupNotReady becomes WaitingForStart.

I keep the order of conditions exactly as it is and change only the names. Any reordering would change which reason an operator sees when several states hold at once. I do not add alias members with the old names. Duplicate values in the enum would make Rejection and any decoder on the other side ambiguous. I still need to check that the numeric values behind the renamed members match what the receiving side decodes from the encoded reply, because a renumbering would silently change the wire code.

In the manual command path, CreateManualTwist now takes one more boolean argument, and I pass true for it. Before settling on that I need to check what the flag controls in the helper, and confirm that true keeps the behaviour this handler had before. The arm speeds are still zeroed and ExecuteManual is still called the same way. A test should drive each clamp condition on its own and in overlapping pairs, and check the decision, the encoded reply and the Rejection text. A second test should confirm that manual X/Y input still yields the expected twist under the speed limit.